In SwooshRotationEffect, HasReachedTargetRotation keeps its result in a local called returnStatement. The name only says the value gets returned, not what it means: whether the target rotation was reached or crossed this frame. A clearer name makes the check easier to read and maintain. Behaviour must not change.

HasReachedTargetRotation switches on rotationTarget. For Half180 it compares which 180-degree half oldRotation and currentRotation fall in, using integer division. For Full360 it treats a jump larger than 180 between the two angles as crossing 0. Other enum values leave the flag false. The local returnStatement holds that flag, but the name describes how it is used, not what it means. I'm renaming it to reached so the switch reads as "set whether the target was reached". This matches the wider cleanup of vague locals and parameters in other files, such as glow, step, cards and _wasActive.

I'm keeping the single local with break statements rather than returning from each case directly. That keeps the default-false path and the structure unchanged and the edit minimal. The local is method-scoped, so nothing else needs updating. No logic changes, so behaviour for the Half180 and Full360 crossings stays as it is.